Several places in the macOS views and the combo box data source still carry explicit integer casts between `int` and `nint` that add noise and trigger redundant-cast hints. The code should read cleanly and compile with no change in how month, day or combo box selection behaves.

Today the month menu builder casts the month number to `nint` before storing it in `menuItemMonth.Tag`. The day clamping logic casts the last menu item's `Tag` to `int` when the chosen day does not exist in the month. The combo box data source casts the `FindIndex` result to `nint` on return. Going from `int` to `nint` is an implicit widening, so those two casts do nothing. I drop them and keep plain assignment and return. A not-found index of -1 still comes back as -1, and month tags keep the same values.

The day case is different, because `nint` to `int` normally needs an explicit conversion. Dropping that cast only compiles if `dayTaken` is already typed to match `Tag`, probably `nint` or inferred. I need to check its declaration and its use with `ItemWithTag` and `SelectItemWithTag` first. A test should confirm three things. Months still map to the right tags. Picking a day past the month's end still selects the last day. A value missing from the combo box still yields -1.